A .gitignore that ignores a folder only works for files sitting directly in that folder. Rules such as "[Bb]in/" or a bare "obj" should also cover everything deeper inside it, so "sub/Bin/Debug/x.dll" and "sub/obj/x.cs" should count as ignored, the way git treats them. Folder rules should also only look at the part of the path below the .gitignore's own folder. Today a folder name higher up can wrongly trigger a match. Without this, build output floods the diff, and results depend on where the repository happens to live on disk.

Today IsMatch splits the path once at the last slash. That gives the file name, the full folder with a closing slash, and relativeDir, the folder relative to m_basePath. Every rule is then tested against that single pair. A rule only decides when IsPartMatch accepts the file name and IsDirMatch accepts its immediate folder. So "obj" never matches "sub/obj/x.cs", because the name is "x.cs". A folder rule like "[Bb]in/" probably ends up as a Glob on the folder part, and IsDirMatch matches that Glob against the whole relativeDir, "sub/Bin/Debug", which fails. The parent folder being ignored is simply never considered.

Git's model is that a path is excluded when the path itself or any folder it lies in is matched. I will keep the rule loop, so the last matching rule still decides and negation still flips the result. Inside it, I will walk up from the full path. The first candidate is the file name with its folder, then each enclosing folder name with its parent. The walk stops at the slash that follows m_basePath; the StartsWith check guarantees that slash sits at index m_basePath.Length. For each step, lastSlash is the slash before the current end, which gives name, dir and relativeDir the same way as before. The first hit for a rule sets isIgnored and breaks, since further ancestors cannot change that rule's verdict. I prefer this to adding a separate "is any ancestor ignored" pass. That pass would have to duplicate the rule ordering and negation logic.

IsDirMatch has to change to fit. A slash-free Glob such as "[Bb]in" is a plain name that git matches at any depth, so I will match it against only the last segment of relativeDir. At the step where name is "Debug", relativeDir is "sub/Bin", and "Bin" matches. A Glob that starts with a slash gets "/" prepended to relativeDir so the anchor lines up. Any other glob keeps using relativeDir. MatchAnywhere currently runs against the absolute dir, so a folder name above the .gitignore, somewhere in the user's own path, could match. I will feed it "/" + relativeDir + "/" instead. MatchStart stays on the absolute dir, because those patterns are built with the base path in them.

Edge cases: at the top level relativeDir is empty. The last-segment lookup then yields an empty string, and the MatchAnywhere input becomes "//". Both should simply fail to match folder-scoped rules. Substring with LastIndexOf returning -1 plus one still gives the whole string. Case-insensitive comparison is unchanged. The doc comments on IsMatch and IsDirMatch need updating to describe the ancestor walk and the relative-folder matching.

The tests should add "[Bb]in/" and "obj" to the sample .gitignore. They should assert that "sub/Bin/Debug/x.dll" and "sub/obj/x.cs" are ignored, while the existing cases keep their outcomes: "keep.log" still negated, "temp12.txt" and "x.cs" still not ignored.